The build catalog UI code is hard to follow because its locals have meaningless names such as num, num2, num3 and text. In the column-count and catalog-width helpers, the tooltip builder, the funds tint and the catalog caption lookups, a reader has to re-derive what each value stands for before checking the arithmetic or the string building. I want these locals renamed to say what they hold, such as spacing, available width, column width, prefix and tooltip text. Behaviour, layout results and localization keys must stay exactly as they are. This is purely to make future fixes to catalog sizing and tooltips safer.

Right now GetNumColumnsToDisplay computes three locals named num, num2 and num3. The first is the per-cell spacing, the cell padding width plus twice the top-left padding. The second is the grid width less a 16 allowance and less the left and right grid padding. The third is the truncated column count, which is clamped to at least 2. GetCatalogWidthToDisplayAllItems uses the same spacing under the name num. It also builds the summed grid padding, a column width of cell plus spacing, and an item-column count of two items per column with a minimum of one. It returns the width of the item columns plus one extra column, plus the padding. The comments already explain all of this, but the variable names don't match the comments, so the code reads worse than its documentation.

The caption helpers WallPaperCatalogNameId, FloorCatalogNameId, DeckCatalogNameId and ObjectCatalogNameId all keep their localization key stem in a local called text and concatenate suffixes onto it. The tooltip path holds the localized catalog name in text. It clears that text for floor pattern and wallpaper tools and appends lines for pagoda roofs and for unavailable column sizes. The tint update calls its funds value num. None of these names is wrong, but none carries meaning.

My plan is a pure rename: cellSpacing, availableWidth, columnCount, gridPadding, columnWidth, prefix, funds and tooltipText. I considered going further, for example pulling the repeated spacing expression into a shared helper or flattening the nested switch statements in the wallpaper and floor lookups into a table. Both would alter control structure, and the nested switches have fall-through cases where 2, 3 and unmatched values all reach Misc. Restructuring them risks changing which values map to Misc. Keeping the edit to names means every expression, cast and constant stays byte-for-byte the same, and I can review it mechanically.

Edge cases are mostly about not colliding or shadowing. In the tooltip block, tooltipText has to replace every use of text inside that else-branch: the assignment, the empty-string override, both newline appends, and all four BuildItemTooltip constructor calls. If I miss one, the build breaks or the branch silently uses a different variable. I also need to make sure no other local named prefix or columnCount already exists in the same scopes. The float math in the column-count formula, the (uint) truncation, the Math.Max(2u, ...) clamp and the ternary for zero items must keep their exact operand order.

The same naming pass belongs in the sibling UI code that does related catalog sizing. That includes the instance ResizeCatalogGrid wrapper and its static overload, the column-size caption setter, the window-widening routine with its extra-column and tab-strip math, and the delete-collection dialog's yes/no strings. It makes sense to do them together so the vocabulary stays consistent, for example cellSpacing and columnWidth meaning the same thing across files. I still need to check whether other callers reference any of these by name, though locals can't leak.

Since behaviour shouldn't move, tests should pin current outputs. For column counts, the commented example of a 400-wide area, padding 8 and a 60-wide cell should give 5, and a very narrow grid should still report 2. Catalog width for 0, 1 and 7 items should give the expected column counts of 1, 1 and 4 under the existing formula. Each caption lookup should be checked for every listed flag plus an unlisted value falling to Misc. Tooltips for floor and wallpaper tools should have empty name text.